Continuum splatting weighs each unit against the wrong point of each cell. It measures distance to the cell's integer corner, not its centre, so density and velocity fields come out shifted by half a tile. Weights should be measured from cell centres, so the fields line up with where units actually stand.

DoContinuum splats every unit onto the four cells nearest it. The weight for each cell is 1 minus the squared distance. Cells with distSq > 1 are skipped, so each unit's weights stay within 0..1 before the multiplier. DoTile currently measures distSq from the unit's world position to (x, y), which is the bottom-left corner of the tile. In the grid convention a tile's centre is at x + 0.5, y + 0.5, the same point ToWorldCenter gives. So a unit standing in the middle of tile (2, 3) is equally far, squared distance 0.5, from the corners of tiles (2, 3), (3, 3), (2, 4) and (3, 4), and the whole field drifts half a cell.

The fix is to compare against x + 0.5f and y + 0.5f using the float overload of MapUtils.GetDistanceSquared, and to update the summary to say "cell centre". The in-bounds check still uses integer x, y and stays as it is. I should check that the four tiles chosen around the unit are picked on the same centre basis. If they are still floored corners, the nearest centres could be left out. A test should put a unit exactly on a tile centre and assert that this tile gets weight 1, and that a neighbour's centre one unit away gets 0.